The chart code still takes its colours from the oddly named DraraDex palette class. So do several other UI files across the GarlaLio and Telvonex projects. The palette should be referenced under a clear, brand-meaningful name everywhere. The drawn colours must stay exactly the same: blue threshold marker, red bars above the threshold, green bars below.

In this chart file, the threshold marker is filled with a SolidBrush built from DraraDex.Blue4 when threshold is not NaN. Each bar is filled with DraraDex.Red when dataPoint.AudioLevel is at or above Threshold, and with DraraDex.Green otherwise. The name DraraDex says nothing about what the class holds. I'm renaming the palette to BrandColors. The same references show up in the tooltip renderer, the visualization brushes, the compatibility report icons, the device status icons, the site designer labels, the default theme and the mute indicator, so the rename is a mechanical, project-wide swap. I'm not adding a forwarding alias, because that would leave two names for one palette.

The member names Blue4, Red and Green keep their meaning. The comparison (>= Threshold) and the rounding-offset logic stay untouched. I still need to rename or add the palette class itself and check that every namespace can reach it. I also need to grep for any DraraDex usages left over, including designer files. A test, or just a build plus a visual check, should confirm that bars at exactly the threshold still come out red.